The shared interfaces have no common notion of a board result's status (played normally, adjusted average/plus/minus, serious error, not played, skipped round) and no pair direction. The date score interface also exposes no rounding setting. Calculators, result state and match scores need all of these to classify results and configure date scoring through interfaces, so the library can build and be tested.

At present `Interfaces` holds a few enums ending in `Bye`, and `IDateScore(Of TContestant)` offers only `Calculate`. Code that wants to say whether a result has a natural score, or which special score a match score carries, has no shared type to use. `DateScoreCalculatorBase` already has a `Rounding` property, but nothing reachable through `IDateScore` exposes it. So a calculator that only holds an `IDateScore` cannot read or change rounding.

I will add a `BoardResultStatus` enum with `Default` as 0 for "never set". It also carries aliases, because sources name the same state differently: Regular/Played for Normal, Avg/R for Average, Q for Serious_Error, O for Not_Played, and so on. In VB an unassigned member takes the previous value plus one. Each alias therefore has to sit after its target and before the next real member, so that the next real member still gets a new number. A test should pin that the real members stay distinct, that each alias equals its target, and that `Default` is 0. The meaning of F, L and D is unclear to me, so I leave them as plain members. I will also add a small `PairDirection` enum. `Rounding` goes on `IDateScore`, and the base class's existing property then needs an `Implements` clause.